The team-colour code in GameBodyVars writes out literal colour values for each hitbox sprite, such as new Color(1f,0f,0f,1f) for red. This makes it harder to see at a glance which colour each team gets. We want the hitbox colours for teams 0, 1 and 2 to read clearly as black, red and blue, with the on-screen result exactly as it is now.

Right now the Team checks in GameBodyVars set the SpriteRenderer colour on the "_1" and "_2" children of _hitbox. Each one builds a new Color from four floats. Team 0 gets (0,0,0,1), team 1 gets (1,0,0,1) and team 2 gets (0,0,1,1). These match Unity's built-in Color.black, Color.red and Color.blue exactly, alpha included, so swapping in the named statics keeps the render output the same. It also makes the team mapping clear without decoding RGBA tuples. The same cleanup is happening in the scripts that change alongside this one: Vector3.one, Vector3.zero and Mathf.PI replace the hand-written forms. So I keep to the same style here and don't add a palette array or a per-team lookup, which would be a bigger change to the logic.

Other code doesn't need to change because of this, since each value is still a Color. The repeated transform.Find and GetComponent calls stay as they are, and so does the indentation quirk in the team 0 block, because I don't want this change to touch behaviour or structure. A check only has to confirm that each team's hitbox sprites still come out black, red and blue with full opacity. Team values other than 0, 1 and 2 still leave the colour unchanged, as before.